In GameManager, both Load and LoadLevelCallback keep the saved level index in a local named `l`. That single letter is easy to misread as the digit 1, especially in expressions such as `l >= 51`, `l - 50` and `l%2`, which makes the level-selection arithmetic harder to review. The variable should get a descriptive name. Nothing about level selection or progress saving should change.

Load reads the "level" key from PlayerPrefs into a local `l`, defaulting to 0. It then picks a LevelName and LevelState. At 51 or above it picks both at random. At exactly 50 it uses 54 plus (l - 50) modulo 15. Below that it casts `l` directly. In the non-random branch the state is l modulo 2. LoadLevelCallback reads the same key into `l`, increments it, writes it back and reloads "SampleScene". The problem is only readability: next to numeric literals, `l` looks like 1, and `l%2` or `l - 50` invite misreading.

I'm renaming the local to `level` in both methods. I'm choosing a rename over pulling the PlayerPrefs read into a shared helper, which the duplication suggests, because this pass is only about clearer names, like the similar renames elsewhere in the project. Every use has to change, including the cast, the modulo and the increment, or it won't compile. The PlayerPrefs key string "level" stays as it is, so saved progress is unaffected. No new test is needed. Existing behaviour, such as level 50 mapping to LevelName 54 and the save after the increment, should still hold.